The repair check-in and check-out operations for PDA serial numbers, PDARepair_In and PDARepair_Out, each carry their own full copy of the same logic. That logic checks every serial number, builds one command per serial, runs them all in a single transaction, and reports either an error or success. The two copies differ only in the lookup query, the update query and the refusal message. Keeping them separate invites drift whenever one is fixed and the other is not. The wanted result is one shared routine behind both operations, with their observable behaviour and messages left exactly as they are today.

PDARepair_In and PDARepair_Out currently work the same way, step for step. Each loops over the conditions and queries a check statement with @FPDASN set to the serial number, or to an empty string when it is null. If no rows come back, it formats a refusal message with the serial number and returns false right away. If rows do come back, it adds a SqlCommand for the action statement to a list. After the loop it runs the whole list through StockOperatorDal.ExecuteInTran, catches any exception into errMsg, and otherwise clears errMsg and returns true. The only things that vary are PDARepair_InInfo_Sql against PDARepair_OutInfo_Sql, PDARepair_In_Sql against PDARepair_Out_Sql, and the two messages "序列号{0}不在订单上或已在返修中！" and "序列号{0}不在返修中！".

I'll pull this into a private static helper that takes the check query, the action query and the refusal format string as parameters. Both public methods will then become one-line calls to it, and their signatures will not change, so callers are unaffected. I considered passing a flag for in or out and choosing the queries inside the helper. I prefer passing the values directly, because it keeps the helper free of knowledge about which operation is running and keeps each message next to the method it belongs to. A delegate for the check would be more general than needed, since both checks have the same shape: query, then test the row count.

Behaviour has to stay the same in the edge cases. The check happens before any command runs, so a bad serial partway through the list still aborts with nothing executed. A null FPDASN is still sent as an empty string. An empty conditions list still reaches ExecuteInTran with no commands. Whether that call tolerates an empty array is existing behaviour, and this change neither adds nor removes that question. The refusal text is used as a format string, so it has to keep its {0} placeholder.

For tests, each public method should be checked three ways. An unknown serial should return false and produce exactly its own message. Valid serials should produce one transaction containing one command per serial. A failure inside the transaction should return false and put the exception message in errMsg.